The consultation-type picker no longer compiles against the regenerated Garviza API client. The API's enum now uses the portal's own value names. The first and repeat consultation options need to map to the matching new values so the app builds and sends the right type to the portal.

The picker builds two TitleWithLabelItemVM rows, "Первичная консультация" and "Повторная консультация". Each carries a GarvizaConsultationTypeItemPart holding GarvizaConsultationType.FirstConsultation or ReConsultation. The API models are being regenerated from the portal's contract, so the enum members change to the server's spelling, probably PRIMARY and SECONDARY. The old names stop resolving. The same kind of rename hits MedServiceStatus, where Canceled and Ended become CANCELLED and COMPLETED in the med-service filtering.

I map primary to PRIMARY and repeat to SECONDARY and leave the labels and row order alone. I don't want to keep aliases or a translation layer back to the old names, because that would hide the server's naming and drift again. I still need to search the rest of the project for FirstConsultation and ReConsultation, including any serialisation or switch over the type. A test should pin which enum value each of the two rows carries, so the first row never ends up sending SECONDARY.